When the program asks for a vehicle number and reports which town that vehicle was heading toward, it describes the wrong car: entering 1 reports on the second vehicle, and entering the last number probably fails. The answer should describe the vehicle the user actually numbered, counting from 1.

Right now the prompt reads k with Convert.ToInt32(Console.ReadLine()) and passes it straight to Autok.ElementAt(k). The user counts from 1, and the output sentence "A {0}. autó ..." also prints k as a 1-based ordinal, but ElementAt is zero-based. So every answer is about the car one place later than the one asked for. Entering the final count probably runs past the end and throws. The direction mapping itself, 'F' going to "Alsó város" and otherwise "Felső város", is correct and stays as it is.

The fix is to look up Autok.ElementAt(k - 1) and keep k unchanged in the printed message, because the text should still echo the number the user typed. Nothing else reads k. Input of 0 or a non-number is still unvalidated, and I am not adding validation here. A check should enter 1 and confirm that the output matches the direction of the first vehicle in the data file.